In the font-style handling of the view model, two places build a font file path into a local named `test` and then never use it. It looks like leftover debugging. It clutters the logic that decides whether the bold and italic toggles appear. Clean this up so each path computation does real work, with no change in behavior.

In two places the view model works out `path` (for example "Bold.otf" when `model.IsBold`). It then assigns `var test = AppPaths.FontFile(...)` with the family name and that path, and the value is never read again. The code that follows calls `File.Exists` on its own freshly built `AppPaths.FontFile` paths for Bold.otf and the other style files, so `test` feeds nothing. Both scopes declare their own `test`, which probably compiles, but the name suggests a debugging leftover. A reader could easily think it matters for choosing the font.

I'll delete both assignments and leave the rest alone. `path` is probably still used further on, though I need to confirm the removal doesn't leave it unused. `AppPaths.FontFile` looks like plain path building with no side effects, but I should check that before relying on it. No test needs to change. The toggle-visibility behavior, driven by `File.Exists`, should stay exactly as it is.